Nothing tests the recipe copier that the Bootstrapper registers. Its job is to take a recipe from the mineral reference database and put it, with the reference data it needs, into a measurement database. If it breaks, measurements could end up with a missing recipe or with minerals and element reference spectra that differ from the reference. I want an automated test against real on-disk SQLite databases. It should confirm that a valid recipe is copied and reported as a success, that the empty recipe id is refused, and that the measurement database ends up with the same reference data as the source.

The copier is constructed from a reference database factory. Its copy-from-reference call takes a recipe id and a target measurement factory and returns a bool. The test file already holds database tests in the "Tests.DatabaseTests" collection, so I put the new class in that collection. Its tests then run in sequence with the existing ones instead of competing for SQLite files and global state. That matters because VerbsDatabase.UseSQLite() probably configures process-wide state.

For the fixture, each test gets a fresh temp directory named with a GUID. I create a MineralReferenceDbContextFactory there with a MigratedDatabaseCacheManager and VerbsDatabase.NoLogicMigration, then migrate it to latest. A recipe needs a palette and an element palette, and a freshly migrated reference may or may not have seeded ones. So I take the first existing of each and build new ones only when none exist. I save the recipe and keep its id. The measurement database comes from VerbsDatabase.MeasurementFactory using the create-and-populate-with-default-mineral-reference-data option, so it starts with its own default data rather than empty tables. The assertions have to hold against that starting state.

The assertions are: a copy of the real recipe returns true; RecipeId.EmptyRecipeId returns false; the copied recipe exists in the measurement database under the same id and name; and the minerals and element reference spectra counts match the reference. I compare the recipe id after AsEnumerable(), because comparing a value-object id inside the LINQ provider probably would not translate cleanly. Count equality is a coarse check, but it catches missing or duplicated reference rows without tying the test to a specific seed. I open the two contexts with DbConnectMode.ReadOnly side by side.

Cleanup needs care on Windows. Deleting the directory while SQLite still holds files fails, so Dispose first calls XRayDbContextFactory.ReleaseXrayDatabaseLocks() and SQLiteConnection.ClearAllPools(), then deletes the directory and swallows IOException so a leftover handle does not fail an otherwise passing test. No production code changes, though I still need to confirm that the copier's constructor and return-value semantics match what the test expects.